The map monitoring view has two problems. Initialization crashes when no workspace proxy is available yet. And when a map adorner's camera changes to one the view has no entry for, the adorner disappears from tracking. Both should be handled without crashing or losing items.

In Initialize, CanUsePtz is computed from the feature availability result and then Workspace.Proxy.SecurityManager.IsPrivilegeGranted. Nothing checks whether Workspace.Proxy is null, so a missing proxy throws a null reference instead of just leaving PTZ off. I am adding a null check on the proxy before the privilege lookup. That way CanUsePtz is false in that state. The comment still holds: the value is read once and only refreshed when Initialize runs again. I considered catching the exception instead, but a plain null guard states the intent and keeps the short-circuit order.

In the camera-change path, the items are appended to this.Items[cameraIdentityOld] only when that key exists. Otherwise nothing happens, and the adorner is silently dropped. The name cameraIdentityOld is unclear for what looks like the new identity. In the missing-key branch I call AddItem(item), so the adorner is registered as a fresh entry. I still need to confirm that AddItem creates the dictionary entry and does not double-register. Tests should cover Initialize with a null proxy (no exception, CanUsePtz false) and reassignment to an unregistered camera (the adorner is present afterwards).